The sample MVC controllers are cluttered with dead code. Some actions read values from the session token, such as `name`, into locals that are never used. Others build a model variable only to pass it straight to `View`. This clutter produces compiler or analyzer warnings and makes the samples harder to read. The samples should be cleaned up with no change in behaviour.

In this controller, the action that stores `accessToken` in the session creates `object model = new object()` and immediately returns `View(model)`. Another action copies `result.data` into `record` just to return it. Two actions also read `accessToken.name` into a local `name` that nothing uses afterwards. Only `access_token` and `openid` feed the later calls. I'll inline the model objects and drop the `name` reads.

Since `accessToken` is dynamic, reading `.name` is a runtime member lookup. Dropping it means a token that lacks that member no longer throws at that point, but nothing depends on it. Everything else stays the same: the `HasError` branch, the `GotoIndex` fallbacks, and the session handling. The sibling controllers have the same pattern with unused `uid` locals, throwaway model variables and an unused `data` string, so I'll clean those up together. A behavioural test would only confirm that these actions return the same views and models as before.